Animation states in UpperBodyPhysics are started with bare numbers like 5, 2, 3, 4, 7 and 8 all over the codebase. This makes calls and comments hard to read and easy to get wrong. Callers should refer to each state by a meaningful name instead, with no change in behaviour.

In SwordFollowerScript's OnCollisionEnter, a swing with no strength can be knocked back. That happens on an impact whose force magnitude is over 4, against a blade that is moving or unknown. The code then calls bodyRig.StartNewAnimation(5, 0.5f), and the comment calls it "recoil animation 5". Other scripts use 5 the same way for staggers: the shield scripts, PhysicalHurtObject, VoidChosenScript, and AnimationChooser's "Ragdoll" cue. So 5 is the ragdoll state. I'll use the named UpperBodyPhysics.RAGDOLL constant here and fix the comment to match. I'd rather reference the constant on UpperBodyPhysics than copy a local constant into each script, because then there is only one place that defines the mapping.

The 0.5 duration and every condition around the call stay the same. That includes the strength check, IsSwiping, the smoothing check, the STOPPED test, and the swipeParried and alreadyParried updates. A test only needs to confirm that a hard hit still puts the body into the same state as before, which means RAGDOLL must equal 5. The remaining numeric calls in other scripts get converted in the same pass.